The code that builds button-function commands and the picker window's close notification is full of unexplained numbers. The report ID is written as 6, the command type as 0xCB in one place and 203 in another, and the close message as 0x465. Nobody reading this code can tell what these numbers mean, or that 0xCB and 203 are the same value. The window message the picker posts has to match what its owner listens for. Please give these values meaningful names across the button-assignment code and the picker. The bytes sent to the mouse and the message the owner receives must stay exactly the same.

Every path that fills a button command in this file sets `_Cmd.ID` to 6 and `_Cmd.CmdType` to 0xCB. That covers the general setup before the `switch (b.Description)` and the cases "101" to "104", which also set `Byte3` from `0x11 + _Cmd.MouseIndex`. Another file assigns the same pair to `mouseEntity.ID` and `mouseEntity.CmdType` as decimal 6 and 203. A third does it once per index with 0x06 and 0xcb. The `WndProc` override posts 0x465 with wParam 1000 to `_ownerHandle` whenever it sees WM_CLOSE (0x10), and the owner's click handler documents that number as the signal that frees the picker.

Nothing is broken today. The problem is that the same protocol values appear as literals, in different bases, in several files. A reader has to guess that 203 and 0xCB are one command type, and that 6 is a HID report ID. The close message is worse, because the picker and its owner are tied together only by both sides writing 0x465.

I want shared names, not a `const` in each class. With one definition, every builder of a key-function command uses the same value, and the message the picker posts is, by construction, the one the owner expects. I plan to use `Report.HID`, `HIDCMDTYPE.HID_KEYFUNCTION_CUSTOM` and `WindowsMessage.WM_FUNCTION_CLOSE`. If they are not already defined, I add them. Their values must be exactly 6, 0xCB and 0x465. Because they are enum members, each use needs a cast: `(byte)` for `ID` and `CmdType`, and `(uint)` for the `PostMessage` message argument. I leave the other arguments of that call, wParam 1000 and lParam 0, as they are. I also leave the WM_CLOSE check on 0x10 and the `Byte3`/`Byte5` values untouched, so the scope stays narrow. I update the comments that quote 0x465 so they name the message instead.

On edge cases, the enum's underlying type has to hold these values. The byte casts must not truncate anything, and 0xCB is within range. I also need to check the owner's message handler. It probably still compares against a literal 0x465, and it should use the same name so the two sides cannot drift apart. The same goes for any other place that builds report 6 with command 0xCB: those should switch to the names so no raw copies remain.

A test should confirm that the three named values equal 6, 0xCB and 0x465. For each kind of command, such as cases "101" to "104" and the general path, it should check that the built command still has ID 6 and CmdType 0xCB and that the other bytes are unchanged. It should also check that closing the picker by cancel, confirm or the close image still posts the same message with wParam 1000 to the owner.